The Modbus TCP master generator (033) refers to an ST program object type and to task positions by names that the required-object enums don't know. Its requests therefore don't map onto the existing object kinds and task positions. The enums should accept those names as equivalents of the existing members.

The first enum already lets several names share one value. HiddenSt equals HiddenPouSt, and the ParameterAccess entries map to Gvl and HiddenGvl. The task-position enum does the same: Beginning equals Second and NoSpecification equals Any. The 033 generator, though, uses ST_PROGRAM for a structured-text program and Start and End for the first and last slots of a task. None of those names exist today, so its names probably fail to resolve. I'll add ST_PROGRAM mapped to PouSt, and Start and End mapped to First and Last. Each alias gets a comment naming the generator, in the style of the existing ones. Renaming members or adding a separate lookup table would break current callers and duplicate what the enum already handles.

Aliases have a catch: Enum.ToString and Enum.GetName return only one of the names that share a value. Any code that writes these values back out by name needs checking so it doesn't start emitting ST_PROGRAM or Start. Tests should confirm that parsing ST_PROGRAM, Start and End yields PouSt, First and Last. They should also confirm that existing names still parse the same.